Nested group lines on sales receipts (and sales orders) are flattened into parallel GroupLine arrays with no record of which group each line came from. After parsing, a caller cannot tell which group a given nested line belongs to. Each flattened group line should carry the index of its parent group.

Today the parser keeps GroupLineIndex as a single running position across every group on the receipt. It moves forward once per nested line, after all of that line's fields are read, so GroupLineOther2, GroupLineRate and the other fields stay aligned by line. Nothing ties a position back to its parent group. GroupLnIndex does track the current group, but it is never stored. Consumers would have to rebuild group boundaries from per-group counts, and that is fragile.

I'll add a nullable int array, GroupLineGroupIndex, sized groupLineSize next to the other GroupLine arrays. Just before GroupLineIndex++ I'll write GroupLnIndex into it, so the value is recorded even for a line with no recognised children. I'm using int? to match the decimal? arrays, so slots that are never filled stay null. The same field has to be added to the collection class and to every sibling parser. A test should parse two groups with uneven line counts and check that each line maps to the correct group.